In the SQL freshness check, the variable that holds the average timestamp is named as if it counted days, but it holds seconds since the average epoch. The misleading name invites a wrong "fix". Names should match what the values mean, with behaviour unchanged.

When the aggregate comes back as a double, SqlFreshnessCheck binds it to a pattern variable called epochDays. It then passes that variable to AverageEpoch.AddSeconds. The comment above says the average arrives as seconds since AverageEpoch. The comment below gives 108000 as mapping to 1 day 6 hours, which is 2020-01-02 06:00. That only holds for seconds, since 108000 seconds is 30 hours. The code is right and only the name is wrong. The danger is that a reader trusts the name and switches the call to AddDays, which would push every average timestamp far into the future. I could change the conversion to match the name instead, but the comments and the worked example all say seconds, so I rename the variable to epochSeconds.

Nothing else in the expression changes. Both branches still go through ToDateTimeOffset with _options.TimestampIsUtc. This belongs with the other naming clean-ups in the agent, where names say what the values hold. A test should pin that a double of 108000 becomes the 2020-01-02 06:00 timestamp, so a later switch to days fails loudly.